The delay value read from param0 is parsed using the machine's current culture. On systems with a comma as the decimal separator, a value like "0.5" fails to parse or gets misread. The delay should parse the same way on every locale, so that specs written with a dot decimal behave consistently.

Today Load parses _spec.param0 with a plain float.Parse, so it uses the thread's current culture, and the doc comment says so. Spec data is probably authored with a period as the decimal separator. Under a locale like German or French, "1.5" either throws or is read with the period treated as a group separator, giving a wildly wrong delay. When it throws, the catch block handles it, which probably hides the failure. I want a fixed culture, so I'll pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I'm not switching to float.TryParse because the existing try/catch already handles bad input.

The summary comment needs to say invariant culture now. A good test sets the current culture to one that uses a comma decimal separator, loads a spec with param0 "0.5", and checks that Delay is 0.5. It should also check that a malformed value still goes through the existing catch path as before.